The template engine's measure-column check still compares against the old `ColumnType.Quantity` name. The `ColumnType` enum now names its measure member `MeasureValue`, so the check needs to match that name. Otherwise template columns of measure type no longer build or resolve their units correctly.

In the template engine there are two loops. Each resolves a column identity through `TryGetIdentity`, calls `DefineColumnType` on it, and then checks whether `ColumnTypeResolved` equals `DataCubeDataModel.Columns.ColumnType.Quantity`. Only when it matches does the code handle the unit symbol: a symbol that resolves gives the unit, a symbol that does not resolve skips the column, and no symbol at all falls back to the unit type. The other callers are probably being moved to the renamed enum members, `MeasureValue`, `Double` and `Integer`, in place of `Measure`, `Decimal`, `IntegerValue` and `Quantity`. So this comparison has to use `MeasureValue` as well. If it did not, the project would not compile, or any leftover alias would send measure columns past the unit handling.

I am only renaming the enum member in both places and leaving the unit-resolution logic as it is. Adding a compatibility alias would hide stale references, so I am not doing that. Other references to `Quantity` still need a search. A test should cover a measure column in three cases: with a resolvable unit symbol, with one that cannot be resolved and gets skipped, and with no symbol, falling back to the unit type.